Generated scripts break for several kinds of table. For a composite primary key, the generated WHERE clause joins the key columns with commas, which is not valid SQL. The paged select procedure writes the key's type without its length, so a varchar(8) key is declared as a bare VarChar. Its branch conditions also make the DESC order unreachable for an empty key. Max-length columns come out as "NVarCharMax(-1)". Please make these scripts valid: typed with their lengths, with the key conditions combined correctly, and with ascending and descending paging both working.

In the paged procedure builder, the key parameter, the @empty declaration and the key column of the @pageIndexTable temp table are all written as the name, a space and primary.DataType.SqlDataType. That enum name carries no length, so a varchar(8) key becomes "VarChar", and SQL Server treats that as a one-character type. Elsewhere the generator already uses SqlObjectsToString.GetDataType, which appends the size when HaveSize says so. I will use that helper in all three places. It emits its own leading space, so I drop the explicit " " from the concatenation. "DECLARE @empty" with the helper's output then still reads "DECLARE @empty VarChar(8)".

The helper has its own fault. Max types have a MaximumLength of -1 and an enum name such as NVarCharMax, so it produces "NVarCharMax(-1)". I will strip "Max" from the enum name and write "(max)" when the length is -1, so nvarchar(max) columns come out as "NVarChar(max)". Routing the paged procedure through the helper means both fixes reach it.

The branch conditions are the logic bug. The first test is "key = @empty OR Order = 'ASC'" and the second is "key = @empty OR Order = 'DESC'". Because the branches are tried in order, an empty key always takes the ascending branch, so a caller asking for DESC with an empty key gets ASC. Any call with Order 'ASC' also takes that branch whatever key it passes. Changing both to AND makes each branch mean what it says: empty key and ASC pages ascending, and empty key and DESC pages descending. Everything else falls through to the later branches, which I need to re-read to make sure the comment I write above this code describes them correctly. I will replace the old comment, because it describes the OR behaviour.

For composite keys, the procedure that writes the parameter-to-column assignments is used both for SET lists and for the WHERE condition built from the key columns. It separates items with "," in every case. When listType is ParamListType.PrimaryKey, the items form a WHERE predicate and must be joined with " AND". Other list types keep the comma. I only branch on the separator, so single-key tables, which have no separator, are unaffected. The paged procedure still uses only the first key column, as the existing comment says, and I am leaving that alone.

A test needs a composite-key table, say Lines with a varchar(8) Code and an int LineNo. For that table, the Select script should contain "[Code] = @Code AND" followed by "[LineNo] = @LineNo". The paged script should show "VarChar(8)" on the parameter, on the @empty declaration and on the temp-table column, and it should contain both AND conditions. The existing LogLines assertion must change to expect "NVarChar(max)". Adding the table also adds it to the expected tables lists in the listing tests.